The receipt-invoice report no longer builds against the current shared data library. Report filters, the receipt print type and the item consolidation helper have been reorganised and renamed there, and this report still uses the old names. It needs to compile again. It must keep offering only the single-receipt filter, print the receipt as an invoice, and list the same consolidated, active parent items in display-weight order.

Right now the report imports StandardDataDb.Entities.ReportFilters as a namespace. Its SupportedFilterTypes returns only ReportFilterType.PARAM_RECEIPTS. GenerateData marks the receipt with Receipts.ReceiptPrintType.INVOICE. The items data source calls ConsolidateForReceipt as an extension on Receipt.ritems. The sibling reports are moving to a `using static` import of ReportFilters, which is now a type with ReportFilterType nested inside it. The enum members are also changing to mixed-case names such as Receipt, Date_Range and Employee. So the old identifiers here no longer resolve. I switch to the static import and map PARAM_RECEIPTS to Receipt, which keeps this report limited to one filter. INVOICE becomes Invoice.

Consolidation now probably lives as a plain static method on Print2String, so I call Print2String.ConsolidateForReceipt(Receipt.ritems) directly. I keep the IsActiveStatusItemTypeParent filter and the displayweight ordering exactly as they are. I could add a local extension shim to keep the old call shape, but that would just hide the library's move, so I don't. I still need to confirm that the moved Print2String method returns the same consolidated items as the old extension did. A test should open the report for one receipt and check three things: the receipt is flagged for invoice printing, only active parent lines appear, and they appear in ascending displayweight order.